Fetching a single product for a given variant and tier price group through ProductCommand.GetProductAsync ignores both. Callers get unfiltered pricing and no variant-specific current price. A wholesale buyer viewing a variant should see their group's prices, with the variant's price as the current unit price.

Today GetProductAsync takes productId, productVariantId and priceGroupId, but the uncached path calls FetchProductDataAsync(productId) alone and returns that result. The variant and group arguments never shape the result. The fix is to pass priceGroupId into the fetch so the data loads for that group. The loaded product then goes through a filter, GetFilteredProduct, which uses productVariantId and priceGroupId to pick the relevant tier prices and set CurrentUnitPrice. I'd rather filter in one place than make each caller sift TierPrices. I still need to check that the cached branch earlier in the method gives the same filtered shape, and that the index job queued when skipCache is false is unaffected.

The test should extend the existing product test. It makes a wholesale account and a "Red" variant of the shirt. It creates two tier prices for that group: one with variant 0 at 8 and one for Red at 7. Fetching with skipCache true should give CurrentUnitPrice 7, so the variant price wins over the base-level price. TierPrices.Count should be 2, so the shirt's earlier 9.5 price for another account is probably filtered out.